Closing the log-analysis tool while it is still working through a long recording leaves its worker running. The worker keeps reporting progress to the closed window, and that ends the program. Closing the window should stop the analysis, and nothing more should be reported to it afterwards. The converter tool needs the same behaviour.

The worker loops in this form already check the form's is_reccive flag. In the binary-log loop, a false flag closes fileStream and breaks. In the ASC loop it only breaks. After either break the method goes on with whatever comes after the loop, probably progress and result updates to the form. Nothing sets is_reccive to false when the window closes, so the worker never notices the close anyway. I'll override OnFormClosing to clear is_reccive before calling the base method. In both loops the flag check will close the open reader (fileStream or sw) and return instead of breaking, so no post-loop code touches the closed form.

Main.is_reccive stays the outer loop condition. That stop still ends only the read, because it leaves the loop normally. The converter form needs the same override, and its first early return must close the writer too. A test should open each tool and start it on a large alog file, then close it at once. It should check that the file stream ends up closed and that pumping messages afterwards doesn't crash.